The daily period list screen keeps its own copies of two pieces that the other list screens share. One decides which period button (today, whole period, first half, second half) is highlighted for a given from/to date pair. The other builds each grid column: width, header text, font, format and alignment. Because these copies are private to this screen, any fix or change to how list screens look has to be made again here, and the screen can drift out of step with the rest. The screen should use the shared behaviour and keep exactly its current look and highlighting.

Right now `PeriodSet` writes both date buttons and then picks a highlighted button itself. It starts with `ButtonPeriod1`. It switches to `ButtonPeriod0` when `DAY_FROM = DAY_TO`, else to `ButtonPeriod2` when `DAY_TO Mod 100 = 15`, else to `ButtonPeriod3` when `DAY_FROM Mod 100 = 16`. It then colours the selected button green and resets the others to `Nothing`. The grid loop builds a `DataGridViewTextBoxColumn` by hand from each "name|header|format" spec. The first column is 120 wide and left-aligned, and every later column is 90 wide and right-aligned. Every column is not sortable, has a centred header and uses the grid default font. Other screens are being moved onto shared helpers in ModuleScreen: `DailyLineEntry` drops its private `GridColumn`, and `MasterMaintenance` drops its own resize code and `StoreWhere`. This screen is the matching piece.

For the buttons I'll call `PeriodOf(DAY_FROM, DAY_TO)` and pass its result to `PeriodColor` together with the four buttons in the order 0 to 3. That keeps the period rule in one place. I still need to confirm that `PeriodOf` checks the conditions in the same order as the local code: equal dates first, then the 15th as the end day, then the 16th as the start day, with whole-period as the fallback. A same-day range on the 15th or 16th must still light `ButtonPeriod0`.

For columns I'll use `ListGridColumn`. It already takes the width, format and alignment. It needs to set the centred header alignment and the default font itself so this screen loses nothing. `DailyLineEntry` depended on those lines being in its own helper too. Width and alignment are still worked out from `.Columns.Count` before the call, so the first column keeps 120 and left alignment. A test should check the highlighted button for a same-day range, a range ending on the 15th, a range starting on the 16th and a full month. It should also check the first and later grid columns for width, alignment, format, header alignment and font.